In the Universal Project Format reader and writer, the variables and parameters that carry the number grouping points into a path are all called just `num`. In the companion implementation, cutout code uses `num` for the cutout number too. A reader cannot tell which column a `num` maps to without tracing it back. The request is to rename these so each one says whether it is a path number or a cutout number. Behaviour must stay exactly as it is.

In this file, the path-point reader takes `Col_PathPoints_PathNum` from each row into a local called `num`. It uses that value as the key of the `pts` dictionary that groups points into paths. `WritePathPoint` also takes an `int num` and writes it into that same column. The sibling implementation uses the same generic name for path numbers. It also uses it in its cutout reader and in `WriteCutout`, where the value is really `Col_CutoutsPoints_CutoutNum`. With the same short name in both places, it is easy to mix up path grouping and cutout grouping when working across the two files. I'll rename the path-related ones to `pathNum` here and in the sibling. There I'll also rename the cutout ones to `cutoutNum`, so each name matches the column it reads or writes.

This is a pure rename. The dictionary keys, the `(int)` cast from `GetLongOrDefault`, the default of 0 and the `ToString()` serialization all stay the same. The rows written and the grouping read back should be identical. `WritePathPoint` is private, and its callers pass the value by position, probably. So changing the parameter name should not affect them, but I'll check for any named-argument calls. No new test is really needed. The existing round-trip tests for paths and cutouts should pass unchanged, and they confirm that grouping by path and cutout number still works.